The cleaner should only ever touch writable removable drives and external disks. Today a network share or a mounted disk image counts as unprotected, so the cleaner could delete junk from it. That is unwanted, because these are usually someone else's storage or a read-only artefact. Both kinds should be left alone.

Right now `VolumeInfo.IsProtected` is true only when the volume is read-only or its `Kind` is `Fixed` or `System`. Every other kind passes through as cleanable, including `Network` and `DiskImage`. A mapped share or a mounted ISO/VHD is not the user's removable media, so the cleaner must not walk into it. The fix is to widen the protected set so both kinds are caught, and to rewrite the doc comment to list them. I am not reversing the rule into an allow-list here, because the present form of the check is a deny-list. `CanEject` still covers `Network`. That is fine, since ejecting and cleaning are separate questions.

A test should pin the whole matrix. External and writable gives not protected. Removable but read-only gives protected. Fixed, Network and DiskImage each give protected even when writable. I also want to move the bus-type probe in `Volumes` out to a shared helper. It probably gets reused there, but that move does not change how `IsProtected` behaves.